In the general settings tab for minutes, adding a sub-section puts the new entry into the list and marks it as edited before its edit popup opens. If the user then cancels that popup, an empty, unwanted sub-section stays behind. Cancelling should add nothing. Separately, the delete confirmation is generic. It should name the sub-section and say how many titles and notes it holds, so the user knows what they are about to lose.

Right now the add path creates the `MinuteSubSectionViewModel` and loads it. It then appends it to `SubSections`, whose change handler records the Create position, and to `_editedSubSections`, and only after that calls `EditSectionAsync`. Since the collection is changed first, the popup's result can't undo anything, so a cancel leaves a stray sub-section. I'll open `MinuteGeneralSectionEditionPopupViewModel(newVM).EditAsync()` directly and add to both collections only when it returns true. Calling `EditSectionAsync` and then removing the item on cancel would be messier, because the change handler has already recorded a Create. I still need to check that `EditAsync` returns false on cancel and true on validate, and that `EditSectionAsync` does nothing else the new path would skip.

For delete, I'll pass the sub-section's name into `deleteSubsectionConfirm`. Into `deleteSubsectionContent` I'll pass the name plus the counts of `MinuteElementTitle` and `MinuteElementNote`, taken from `Elements` when the underlying `SubSection` is a `MinuteSubSectionWithElements`. Otherwise I fall back to an empty list, which gives zero counts. `subSection` can be null, so the lookup uses null-conditional access. The wording resources have to change to hold the matching format placeholders. Tests should check three things: cancelling the add popup leaves `SubSections` unchanged, validating it adds exactly one entry, and the delete prompt shows the name and the correct counts.